The comment above the last-notification-date parameter in the notification request only says the date uses "the server's date format", so readers must look elsewhere to learn what actually goes on the wire. It should state the concrete format and that the device culture does not affect it.

When fechaUltimaNotificacionRecibida has a value, the code adds it as PARAMETRO_FECHA_ULTIMA_NOTIFICACION_RECIBIDA, formatted with ConversorJson.FormatoFechaHoraJson and CultureInfo.InvariantCulture. When it is null, the parameter is left out entirely. The behaviour is fine, but the comment points vaguely at "the server's date format". Anyone checking that the server parses this date correctly has to chase the constant to find out what is sent. I want the comment to name the day-first dd/MM/yyyy HH:mm:ss form so the contract is visible right where the request is built.

Only the comment changes. The call, the null check and the parameter list stay as they are. Before I write the format into the comment, I need to confirm that FormatoFechaHoraJson really holds that pattern, or the comment will mislead. Any test should pin the formatted string under a non-invariant device culture, and check that the parameter is absent when the date is null.